The test helper that closes a modal window and returns its message can only report the MessageBox text or the window title. Tests that need something else from the dialog, such as the file name a save dialog proposes, have to copy the whole timer-and-close loop themselves. The helper should let a caller decide what gets read from the window, so this duplicated logic goes away.

Today `Modal` in the `Ui` module snapshots `Application.OpenForms` and starts a 50 ms timer. It then runs the step, and on each visible new form it reads either the private `msgbox_text` field or `Fenster.Text`, sets `DialogResult` and closes the form. `Vorgeschlagener_Name` in `AuswertungTests` needs the same mechanics with `DialogResult.Cancel`. What it reads differs: it takes the first ComboBox text ending in ".txt". That is why it carries its own copy of the loop. I could add a second helper just for save dialogs, but an optional reader `Func(Of Form, String)` keeps one code path. When the caller passes nothing, it still falls back to the field or the title.

The parameter has to be optional and come last, after `Ergebnis`. That way existing callers compile and behave unchanged. The reader runs on the same tick before the window closes, so its controls are still alive. If it returns Nothing, that is what `Modal` hands back. With the new parameter, `Vorgeschlagener_Name` shrinks to a single call. Its existing theories should pin down that the proposed name is still found and the dialog is still cancelled.